The log and calendar list adapters in DraneLia.Library.Adapters crash or show wrong text. If a log entry's lesson can't be found, GetView throws and the list breaks. If a calendar entry has an empty ClassId, its row keeps stale class text from a recycled row. A missing lesson should just leave the cost column empty and skip the filiale suffix. An empty ClassId should show a blank class column.

In the log branch of GetView, `lesson` is dereferenced directly in two places. The first is the full-log cost check, `lesson.LessonIsBooked == 1`. The second is the filiale check, `lesson.LessonFilialeId != null`. The existing comment says a missing lesson throws out of GetView. I'll switch both to null-conditional access. With `lesson?.LessonIsBooked == 1`, a null lesson makes the comparison false, so textView3 gets "". With `lesson?.LessonFilialeId != null`, the filiale block is skipped, so the later `lesson.LessonFilialeId.Value` is only reached when lesson is non-null.

I could return early or bail out of the row when the lesson is null. I prefer not to, because the rest of the row (date, class text) still renders. A test should bind a log entry whose lesson lookup returns null, in both the full and short layouts. It should confirm there is no exception, the cost column is empty in full mode, and no filiale suffix appears.

In the calendar branch, textView3 is only assigned when ClassId is non-empty. Because views are recycled, an empty ClassId shows the previous row's class. I'll add an else that clears textView3 and update the comment to match.

Convert.ToInt32 still throws on a non-numeric ClassId. That is out of scope here, and the comment keeps saying so. A test should bind a row with a class and then rebind the same view with an empty ClassId, expecting blank text.